Whenever the admin news page deletes, edits or bulk-deletes a story, it writes the "News" list back into the cache with no expiry, so the entry never ages out. It should keep the same 27-hour lifetime that applies when the list is loaded, so that stale data eventually refreshes.

Right now the delete, edit and bulk-delete handlers on this admin page each rebuild the story list and store it with `_cache["News"] = news`. That indexer store carries no policy, so the entry replaces a time-limited one with an entry that has no absolute expiration. One admin action is enough to pin the list in memory until the app restarts. Per the controller comment, the list is loaded with a 27-hour expiry, and that expiry is lost this way.

I'll switch the three writes to `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. The writes in the other admin pages and the controllers have the same problem: the "News", "Contact" and "Photo" stores there need the same treatment. Files that call `CacheItemPolicy` without a fully qualified name may need a `System.Runtime.Caching` using directive; this file probably already has one, but I should check.

I'm not adding a shared helper here. That would be cleaner, but it is a larger refactor than a targeted fix needs.

The expiry counts from each write, not from the first load, so every edit restarts the 27 hours. That is acceptable.

A test should do an admin edit and then confirm the "News" entry has an absolute expiration about 27 hours ahead, not none.